The warning panel is reused across warning types. After one warning has shown the ignore button, a later plain or currency warning can still show it. That offers an action that makes no sense there. Each warning should show only the buttons that belong to its type.

Both init paths in WarningPanelCtrl fill in the panel's text from the string tables by `_type`. The plain one sets title, content and button text. The currency one sets title and content with "[n]" replaced by the currency name. Neither path touches `btnIgnore`. Some other path, probably the one that stores `downloadUrl`, turns that button on. Nothing turns it off again, so its state carries over to whatever warning opens next on the same panel object.

I could hide the button when the panel closes in `OnBack`. But that misses any other way the panel is dismissed or re-initialized. So I'll have each init path that has no use for the ignore button set it inactive itself. Then every init leaves the panel in a known state, whatever came before. The path that shows the button still needs a look, to be sure it turns it on after any shared setup and not before. A test should open the panel in the ignore-capable mode, then open a plain warning and a currency warning, and check that `btnIgnore` is inactive each time.